The CBC design tab's view model no longer builds against the current shared libraries. The dialog-option enum now spells its acknowledgement member differently, the attribute-table designer wrapper this file relies on is no longer the supported way to load attributes, and the alias this file uses for the CBC tab verification exception no longer matches where that type lives. The sibling analysis form managers are being brought in line with the same library updates. I want this file to compile again while Generate, Test, Export, Import and Fixed Task Design behave as they do today: the same messages, the same design output.

Today this view model builds its design maker in PrepareCbcDesigner by constructing a CbcDesignerAdapter from Exercise.AttManager.ToAttributeTable(). It then applies design parameters, no-overlap settings and prohibitions, and passes the result to CreateAndWriteDesign, which hands it to dlgComProgress as its User. Throughout the file, every warning, error and information popup goes through DialogService.Present with UserInteractionOption.OK. Several commands also catch CbcTabVerificationException, which the file currently resolves through a using alias pointing into the CbcTabInterface type.

The build fails because the libraries underneath have moved. The other form managers show the same pattern. The CalvaVel namespaces changed, and every Present call in those files now passes UserInteractionOption.Ok. So the enum member is Ok now, and OK no longer exists. The alias for the verification exception also points at a location that no longer fits, so I will drop it and let the catch blocks resolve the type through the namespaces already imported. I still need to confirm which of the existing usings supplies it, and that it is the same exception that the verification routines throw. If it is a different type with the same name, those catches would silently stop matching, and users would get an unhandled exception instead of a warning.

For the designer, I will construct a plain CbcDesigner and let the attribute manager populate it through PopulateAttInfoUser. I will not keep building a table and wrapping it. That route fills the designer directly from the exercise's attributes instead of going through an intermediate table. The return type of PrepareCbcDesigner and the parameter of CreateAndWriteDesign change to match. The rest of the setup chain in PrepareCbcDesigner, from SetDesignParameters onward, stays as it is. I still need to check that CbcDesigner exposes the same SetDesignParameters and related calls with the same signatures, and that dlgComProgress accepts it as its User for progress reporting and cancellation. I could write a fresh wrapper locally to keep the old shape, but that adds a layer of code for no reason now that the designer can be loaded directly.

The Ok rename is purely mechanical, but it touches every dialog in the file. That includes the fixed-task validation, the attribute-count check, generation errors, the demo-design notice, test-design preconditions, export and import results, and the partial-profile check. I will change each call site in place and leave the message text, captions and icons alone, so the user sees exactly the same prompts.

The main behavioural risk is in how the attributes get loaded. ToAttributeTable and PopulateAttInfoUser have to yield the same attribute and level order, the same level counts, and the same handling of any special attribute kinds. Otherwise the indexes that the prohibitions and no-overlap settings refer to will drift, and the generated designs will differ. I also want to check the zero-random-tasks path and the demo preview path, since both return early or write a preview file and do not exercise the full designer.

A test should generate a design from a fixed exercise that has prohibitions, then compare the design file against what the old path produced for the same seed. It should also confirm that a verification failure still ends in a warning dialog with a single Ok option, not an exception.